The undo/redo test in DocumentTests builds the main window with its own private helper. That helper duplicates one in NewScheduleTests, and it silently swallows any failure from the constructor. The two copies can drift apart. The undo/redo test should build its main window the same way the new-schedule tests do, from a single shared helper that still checks the constructor stops where expected.

DocumentTests has a private MainWindow that creates an uninitialized MainForm3, runs the parameterless constructor on it, and catches and ignores any TargetInvocationException. It then sets IsMdiContainer to true. NewScheduleTests has its own private MainWindow that does the same work, but it asserts the throw with Assert.Throws<TargetInvocationException>, so at least the expected stop is checked there. Keeping both copies means two different strictness levels and two places to fix if MainForm3's constructor changes. I'll make the NewScheduleTests helper internal, document it as the window "as far as its constructor runs", and delete the DocumentTests copy.

The shared helper doesn't set IsMdiContainer, and the new-schedule tests probably don't need it. So EditInTheWindowIsUndoneAndRedone sets it itself right after getting the window, before calling OpenChildWindow and then reading MdiChildren[0]. The Call helper stays as it is. The undo/redo test should still pass. If the constructor ever stops throwing, or throws a different exception, it will now fail loudly instead of being silently ignored, which is the point of reusing the stricter helper.